Our views set IsOpen, IsClosable and IsIconVisible on the info bar, but the control has no such properties, so that markup does not work. Views need to show or hide a bar, optionally offer a close button that dismisses it, and hide the icon when it is not wanted. A bar that does not set these should still look and behave as it does today.

Today the info bar exposes only a few dependency properties, one of them an object-typed property registered with a default(object) metadata. It has no notion of being open, closable or icon-less, so the attributes the views set have nothing to bind to. I want real dependency properties rather than plain CLR properties so views can bind them. The defaults are the main decision. IsOpen defaults to true so every existing bar stays visible unless a view closes it. IsClosable defaults to false so no close button appears on bars that never asked for one. IsIconVisible defaults to true so the icon stays where it is now. None of them needs a changed-callback. The control's XAML should react through bindings, and I still need to check or add the parts that collapse the root on IsOpen, show the close button on IsClosable and show the icon on IsIconVisible.

The close button gets a click handler, CloseButtonOnClick, that sets IsOpen to false. One edge case: this writes a local value. That replaces a OneWay binding from a view model, so a view that wants to reopen the bar or learn that it closed should bind IsOpen TwoWay. Tests should check the three defaults, and that clicking close sets IsOpen to false and leaves IsClosable unchanged.